When a plug asks to be resolved with an HttpServer type, or a subclass of it, it currently receives the manager object itself instead of the server named in the resolve request. Plugs that depend on the server therefore get the wrong object. Also, registering a resolver for an interface type walks the base-type chain badly and can fail. Both should just work.

In OnResolvePlugsInstance, any request whose AskingType is HttpServer or derives from it sets args.InstanceResolved to this. That is the manager, not an HttpServer. The args already carry the relevant server as args.HttpServer, so that is the value to hand back. Subscribers to ResolvePlugsInstance still run afterwards and may overwrite it, so the comment stays accurate once it names the server from the args. Returning a stored server field is the alternative, but the args tie the instance to the request. It is worth checking whether args.HttpServer can be null here. If so, the resolved instance is null, which is arguably more honest than a wrong type.

In both registration methods, the sync and async callbacks, the loop climbs from typeof(T) through BaseType and stops only at typeof(object). For an interface, BaseType is null, so the next check passes and the loop body hands null to AddOrUpdate, which throws. Adding a null guard ends the walk cleanly for interfaces, and object stays excluded. Tests should confirm that an HttpServer request resolves to args.HttpServer, and that registering an interface type, with inheriterance on and off, stores only that type without throwing.